When an event is saved from the event details screen, the work centre typed into its box is not stored with the event. Attachments added from a path that uses forward slashes also keep folder names in their stored filename. Both should be fixed so that the work centre is saved and the stored attachment name is only the file's name.

The save routine copies the end time, notes, the private flag and the event type from the controls onto EventInstance. It never copies txtWorkCentre.Text, so the work centre the user enters never reaches the event. The fix is to set EventInstance.Work_Center from that text box next to the other fields. The property is spelled Work_Center while the control uses "Centre"; I keep the property's spelling. An empty box simply stores empty text, which is probably what we want.

For attachments, the stored name is taken as the last segment of filePath after splitting on backslashes. A path written with forward slashes has no backslash, so the whole path gets stored. I will split on both separators. I prefer this to Path.GetFileName because it keeps the code as it is and works the same for paths in either style. Tests should check that the work centre is stored after saving, and that a forward-slash path is stored as its file name only.